In the player's AR panel, the scan button, the size and rotation knobs and the size and rotation input fields exist but sit nowhere a press can reach, and no shields guard them. While AR is off, a press at the scan's place must do nothing, because its shield should block it. Once the set-up opens, the same press must start the set-up again. This matters because the legacy AR tests depend on that behaviour.

Right now the panel setup calls SceneReferences.Fill(panel, 1), hooks up the toggle, and wires the size and rotation fields to SizeInputChanged and RotateInputChanged. The scan button, knobs and fields have no screen position or size, and they may have no Graphic, so a raycast from a mouse press at the screen's right never lands on them. Their shields (scanShield, shield, designControlsShield) are not drawn over them. AR starts with these shields shown (ARManager.cs:293-296). scanShield is lifted when a scan starts (ARPanel.cs:58). shield is lifted once the design is placed (ARSetupWizard.cs:117). designControlsShield is only ever shown or lifted together with shield.

I'll put every part in a column at x=1800 with explicit y values and heights. Any part without a Graphic gets an Image so it can take raycasts. The shields are set active and moved to last sibling so they draw over the controls. I reparent designControlsShield under shield, keeping its world position. Because the code treats them as a pair, lifting shield then frees the placed design's controls, which matches how the real scene probably behaves. A test should press at (1800, 320) while AR is off and find arState still None. After the toggle it should press again and get a fresh setupPopup, which shows the scan shield has been lifted.